The P7SSigner test looks up the program's non-public static `Main` by reflection twice. The same long lookup chain is written out in each call, and it is hard to read. Other UI tests and helpers repeat the same kind of lookup. The tests should be tidied so that each entry point is resolved once and reused. The test behaviour should stay exactly as it is, so the suites are easier to maintain.

Right now the P7SSigner test gets the `P7SSigner.Program` type from the `PKCS7Sign` assembly. Inside each lambda passed to `Ui.Run`, it then calls `GetMethod("Main", Static | NonPublic)` again, once for the signing run with the TSA URL and again for the second run that cancels certificate selection. The repeated chain makes both invocations hard to scan. A typo in one copy would make the two runs diverge without anyone noticing. I'll resolve the `MethodInfo` once into a local `main` and have both lambdas call `main.Invoke` with their own argument arrays. The separate `program` local then has no other use, so it goes away. The binding flags stay Static | NonPublic, as before. If the lookup ever returns null, the error now appears when the variable is dereferenced inside the lambda. That is roughly where it happened before, so nothing important changes.

I could route this test through `Ui.Start`, which already handles parameterless versus `string[]` Main. But this test needs the value returned by `Ui.Run` to assert the success message, and it does not need a throwing `check`, so I'll keep calling `Ui.Run` directly. `Ui.Start` gets the same treatment: it caches its `MethodInfo` instead of calling `GetMethod` twice. The PDFTrustSigner tests hoist their repeated `GetType("PDFTrustSigner.Program")` into a static field. No new tests are needed. The existing assertions on the signature name, the timestamp, and the absence of the success message in the second run already pin down that behaviour is unchanged.